Opening this Agri Products selection page can go wrong while the page is being built, because the handler that reacts to changes on the result-count label runs before the page is ready. The page should load cleanly, and the count behaviour should work once it is shown.

Today the constructor subscribes lstCount_PropertyChanged right after creating lstCount. It then sets FontAttributes, FontSize and VerticalTextAlignment on the label, and each of those raises PropertyChanged. So the handler runs several times while the layout is only half built. It probably reads elements that are created further down, such as the explore frame or the label built just after lstCount. If so, it either throws or writes to nothing. The sibling view builds its page the same way and has the same ordering, so I am fixing both.

I could null-guard inside the handler, but that hides the real problem, which is wiring too early. Moving the subscription to after those elements exist keeps the handler simple and matches the intent: react to later Text updates, such as lstCount.Text being set from the filtered count in the picker handlers. Styling the label no longer triggers it. A test should open the 1 Phase Starters/Controllers page and drive its pickers in order. It should check that the page loads without error and that the count label and explore element update.